In the checker form, the two drop-down menu fields are named after the wrong actions. The field called aboutMenuItem opens the support site, and quitMenuItem opens the About dialog. Nothing quits the app. This misleads anyone reading the form, and it makes the test that clicks the support-site entry by field name look like it clicks "About". The fields should be named for what they do. The menu's items, order, resources and behaviour must stay exactly the same. The noisy expressions in the form's methods and designer code should also be tidied while I'm in there.

Today the form declares aboutMenuItem and quitMenuItem. In the designer setup, aboutMenuItem gets its resources from the "ts_mnu_a_propos" key, and its Click handler is OnSupportSiteClick. quitMenuItem takes the "ts_mnu_quit" key and is wired to OnAboutClick, which builds and shows the AboutForm. The menu holds, in order, the support-site entry, a separator and the About entry. So the wiring is coherent and the names are not. Whatever "quit" once meant, that item now only opens the About box, and "about" now only launches the support site.

The plan is to rename the fields rather than rewire the handlers. The handler names already describe the actions correctly, so the fields should follow them. The support-site item becomes supportSiteMenuItem, and the item that shows the About dialog takes over the name aboutMenuItem. I'll leave the control Name strings "ts_mnu_a_propos" and "ts_mnu_quit" and the resource keys alone. ApplyResources looks up the resx entries by those keys, so changing them would mean editing the resource files and any localized copies. That is a wider and riskier change for no user-visible gain. The odd match of "quit" key to about item stays, and it is confined to string keys.

The order of the drop-down items must be preserved: supportSiteMenuItem, the separator, then aboutMenuItem. That is the same sequence as now, just with new names. I also want the constructor calls in the init code to line up with the new names. Otherwise a field ends up used before it is created, which would throw at startup.

The rest is cleanup with no change in behaviour. Several conditions in ShowSelectedResult and OnWebClick carry redundant parentheses, and the version string in OnAboutClick is a deeply nested concatenation. I'll flatten both. Operator precedence means the same text comes out, because string + is left-associative. The balloon tip timeout is written as the hex literal 0x7d0, and I'll write it as 2000, which is the same value. The designer code goes through pointless temporaries, a collection variable plus an array, before calling AddRange on the toolstrip items, the menu drop-down items and the two list views' columns. I'll call AddRange directly with an inline array and keep each array's contents and order identical.

The other dependency is the test fixture. It reaches into the form by field name through reflection, so a rename breaks it silently at runtime rather than at compile time. The test that performs a click and expects the support URL in the browser log currently asks for "aboutMenuItem". After the rename, that name would hand it the About item, which would open a modal dialog instead. It must ask for "supportSiteMenuItem". I'll still need to search the rest of the project for other string-based lookups of "aboutMenuItem" or "quitMenuItem", since nothing checks those names at compile time.

For tests, the key pin is that clicking supportSiteMenuItem logs the support site URL. That proves the rename kept the handler attached to the right item. It would also be worth checking that the field now named aboutMenuItem is what OnAboutClick hangs off. Since its click shows a modal dialog, I'd probably check that it exists and sits last in the drop-down, after the separator, rather than clicking it.